Across the test suite, reading a form's text box as a number is written out by hand each time as a text lookup wrapped in a double conversion. The PQ2, sand-mould and unit-converter tests all do this inline. The design-calculator tests keep their own private copy of a small helper that does the same thing. This repetition makes the numeric assertions harder to read and lets the conversion drift between files. Every test class should read numeric results from a form in one shared, consistent way, and no test's expected values or behaviour should change.

Today the PQ2 tests read numeric outputs by nesting two calls: Text(result, "TxtH") returns the control's string, and CDbl turns it into a Double for an Assert.Equal with a precision argument. The same pattern appears in the runner-fill and slow-shot velocity checks and in the loop that compares converted SI values against expected strings. The other test classes do the same thing inline. The exception is DesignCalculatorTests, which already wraps it in a private shared function Value(form As Form1, name As String). So the idea is already in the code, but only one class can use it.

The cause is that the helper lives in the wrong place. The shared Ui module already holds Ctl, Text and Enter, so that is where a numeric reader belongs. I'll move Value into Ui, taking Form rather than Form1 so it fits alongside Text, which takes Form. Then I'll delete the private copy from DesignCalculatorTests. If I left that copy in place, it would shadow or clash with the module function, and nothing would be gained. Another option would be a typed helper in each class, or an extension method, but that goes against how the rest of the Ui helpers are called and would bring back the duplication I'm trying to remove.

The body stays CDbl(Text(form, name)), so parsing and culture behaviour are exactly what every call site does now. Nothing about number formats changes. Assertions that deliberately compare strings stay on Text. These include "32.6" for TxtPFSS, the "20" checks, and the equality between TxtSSVRFP and TxtPPR. Those checks pin exact formatting, and switching them to numbers would weaken them. In the SI loop, the expected side stays CDbl(SI(i + 1)), because it converts an array element, not a control.

Other places to update are the sand-mould AssertResults helper, which converts four outputs, and the unit-converter test, where `actual` is computed from the output box. I should probably search the rest of the test project for any remaining CDbl(Text(...)) so the change is complete. I also need to check that no other module or class defines a conflicting Value, because an unqualified name in VB module scope could become ambiguous.

No new test is needed, because this is a pure refactor. What matters is that every existing numeric assertion keeps the same expected value and decimal precision as before: 2 for the liquid height and MVA, 1 for most velocities and the 91.71 and 178.36 figures, 0 for 291.23 and 863.71, and 6 for the SI round trip. The whole suite should compile and pass unchanged. That shows the shared helper behaves exactly like the inline conversions it replaces.